In the VR cursor's Update method, the local vector that holds the cursor's new world position is named tempAxis. That name is misleading, because the vector is a position and not an axis. It should be renamed so the code says what it holds, with no change in behaviour.

Right now Update builds a Vector3 called tempAxis. Its x is the mouse x times xSens. Its y is the mouse y times ySens, minus 1f. Its z is copied from the current transform.position.z. The vector is then assigned to transform.position, and VRInputModule.cursorPosition reads it back. The comments already call this a position in world units. The variable name says "axis", which suggests a direction or input axis and makes the method harder to read. The fix is to rename it to position. I considered removing the temporary and writing straight into transform.position, but a Transform's position can't be set one component at a time, so the local vector stays.

This is a pure rename. The arithmetic stays exactly as it is, including the -1f offset and keeping z on its own depth plane. Because the variable is local, nothing outside the method needs to change. A test, if one is wanted, only has to confirm the cursor lands where it did before for a given mouse position and sensitivity.